The static level counter on game_manager is named `i`. That name says nothing about its purpose, and it is easy to confuse with a loop variable. Level selection sets it, the success handlers increment it, Start clamps it and saves it to the "level" pref, and the tests assert on it. It should be renamed to something that plainly means the current level number, with no change in behaviour.

`game_manager.i` is a public static int that starts at 5. The level_selection methods set it to 1–5 before loading a scene such as village_terrain, iseland_scene or Desert_scene. In Start it is clamped back to 5 if it is above 5, then written to the "level" pref. Each scene's success branch increments it once, guarded by `count_level`. Because the field is public and static, every reader and writer is tied to the name. A rename therefore has to reach level_selection, the comments inside game_manager that mention `i`, and every test assertion. Otherwise the build breaks. I choose `current_level` because it describes what the value is. I am keeping it a plain static field rather than wrapping it in a property, so the rename is purely mechanical and the static survival across scene reloads stays the same.

In this test file, the four assertions on the counter need the new name. These are the clear path expecting 1 then 2, the direct `goto game_succed` expecting 2, and the replay after failure expecting 1. The MenuTests checks need the same rename. The expected values should not change. They show that clearing still increments once and replay does not. Any other references to `i` on game_manager, for example in scenes or prefabs, still need a search.